In the account usage view model, the code that builds each meter's usage chart keeps its two bar colours in variables called historicalMeter and currentMeter. These hold colours, not meters. Anyone reading the chart-building code has to stop and work out that they are shades. Please rename them so they say what they hold. The chart must keep exactly the same colours, axis titles, units and bar order. Other view models in the app are getting similar cleanups of vague local names, and this is part of that work.

Today the loop over account meters picks a historical and a current shade by meter type. The electric shades come from fixed hex values, the gas shades from others, and both picks go into locals named historicalMeter and currentMeter. Those locals then feed two places. Each sorted reading adds one entry to the colors list: currentMeter when reading.Type.IsActual() is true, otherwise historicalMeter. The same pair is also passed to the Meter constructor next to the localized axis title and the "kWh" or "CCF" unit. The only fault is the naming. A Color called "Meter" reads like an account meter, which is confusing in a block that already works with accountMeter and Meter.

I'll rename them to historicalColor and currentColor. Those names match the electricHistoricalColor and gasCurrentColor locals they come from, so the naming becomes consistent within the block. I'm not pulling the shades out into constants or a helper. That would change structure, and the goal here is only readability. This is in line with the other renames in the project, such as e becoming timedEvent and typ becoming serviceType.

Both locals are scoped to this block. Every use is the ternary in the colors loop and the constructor arguments, and all of them must be updated together or the build breaks. Behaviour should not change at all. A test should check that electric meters still get the #43763B current shade for actual readings and the historical shade otherwise, and that gas meters get #13206F and #AAA6BF the same way.